The curve view and its print/export paths leak GDI resources. Every redraw, label pass and printed page creates fonts, pens, brushes and Graphics objects that are never released. A long session with frequent refreshes or repeated exports probably piles up GDI handles until drawing starts to fail or the process hits the per-process handle limit. The drawing objects used by these paths should be released as soon as each draw is finished. Output must stay the same: logger labels in their configured curve colours, the same frame, the same cursor line and the same saved image.

In this file, three places create System.Drawing objects and leave them for the finalizer. The first is the routine just before print(). It builds a font, a string format and a pen (drawFont, strFomat, writePen) and draws with them, but never disposes them. The second is the routine that composites bmp_Frame into bmp_multiplex and writes tmp.jpg. For each enabled logger (drawLog1 to drawLog6) it builds a new Font("Arial", 8) and a new Pen in the logger's colour, then takes that pen's Brush. That is up to six fonts and six pens per call, and probably a brush behind each one, all dropped on the floor. The third is the refresh path. It calls picCurve.CreateGraphics() on every redraw and keeps the result in graph_pic. The comment there says outright that it is never disposed.

The cause is the same in all three places. Each of these objects wraps a native GDI+ handle, and nothing here calls Dispose. The garbage collector does not know how scarce those handles are, so on a redraw-heavy screen they build up faster than finalization frees them.

For the label routine, I create one font before the logger checks and share it across all six labels. Each label still needs its own colour, and the colours come from the configurable Communal.CurveN_color values, so the static Brushes table won't work. I create a SolidBrush from the colour directly inside a using block. That also drops the roundabout trick of building a Pen only to read its Brush. I dispose the shared font next to the existing disposals of bmp_multiplex, graph_multiplex and pen_graphPen. Caching the font as a field would also work, but a local keeps the routine self-contained and matches how it already handles its other objects. For the routine before print(), I dispose the three objects once its drawing loop ends. For the refresh path, I dispose graph_pic right after the frame image and the optional silver cursor line are drawn, before the tab and report work continues.

Disposing graph_pic only holds up if no later code in that path reuses the field and expects a live Graphics. The companion changes elsewhere follow the same pattern. The tick handler disposes graph_pic after its cursor and immediate-value drawing, and it draws that text with a using font and Brushes.Red. drawChart now releases the previous graph_Curve, graph_Frame, bmp_Curve and bmp_Frame before building new ones. That matters here because the composite routine and the refresh both read bmp_Frame right after drawChart. They have to see the freshly built bitmap, not a disposed one, and the ordering inside drawChart ensures that. I still need to check any other readers of graph_pic or bmp_Frame in the project against this lifetime.

There are a few edge cases. A logger slot can be enabled with no entry in Communal.DicInformation; the comment above the labels warns the lookup throws in that case. When that happens, the using blocks still release the brush currently in use. The delete-then-save order on tmp.jpg stays the same, because it exists so the old image is gone before the copy is saved under the same name. The pen_graphPen and graph_multiplex disposals are unchanged. The drawChart legend pens in the other file also move into using blocks, so the frame itself stops leaking.

To test this, the main check is the GDI object count for the process, watched over many refreshes, tab switches, exports and print previews. It should level off instead of climbing. Visually, each logger label should still appear at its 120 px slot in its curve colour, and the cursor line and frame should still render after a refresh. The saved tmp.jpg should look the same as before.